The mirror dialog's timeout timer raises its Elapsed handler on a thread-pool thread, so timeout handling touches the form from the wrong thread. Completing the function can also crash with a null reference when the timer was never created. Timeout and completion should run reliably on the UI thread.

Right now the code builds a System.Timers.Timer and attaches Timer_Elapsed, but it sets no SynchronizingObject. That means Elapsed fires on a pool thread. Timer_Elapsed probably ends up calling OnFunctionCompleted and, from there, the callback or dialog code, so control access happens off the UI thread. The simplest fix is to set SynchronizingObject to this, which is the form, so the timer marshals Elapsed onto the UI thread itself. I prefer that over switching to a Windows.Forms timer or adding Invoke calls in the handler, because it leaves the existing timer and its event wiring as they are.

Separately, OnFunctionCompleted calls m_Timer.Stop() without checking anything. If completion happens on a path where the timer was never created, that throws. I'll guard the Stop call and the Enabled reset with a null check. A test should pin down two things: completion without a timer doesn't throw, and the timeout path runs on the UI thread.